An ACValue that has just been read as one type, such as an int, misbehaves when it is read again as another type, such as a float, within the same cached second. Mixed-type arithmetic like int plus float should give the right value whenever it runs.

ACValue probably keeps its decrypted value for about a second, based on game time, so that repeated reads skip decryption. The cached entry seems to hold the boxed value from the first read and ignores the type asked for. So after `a` has served an int in `a + one`, using it in `a + ACValue.Create<float>(0.5f)` probably hands back a boxed int where a float is wanted. That either fails to unbox or gives the wrong result. I will make the cache check the requested type, or convert the cached value, and keep the repeat-read speedup for reads of the same type.

The test needs real engine time, so the test class has to derive from GameTest and call EngineHost.Step before it reads. It should do the same-type read twice, checking 8 each time, so a cache hit still gives the right answer. It should then read a float from `a` while the cache is still live and expect 7.5.